When a component is clicked on the canvas, the objects related to it (an attached connector, its owning component, connector lines) are not set apart visually. Users need those related objects drawn highlighted, distinct from the selection, so they can see what the click involves.

Today ComponentGraphics only carries a selection `state`, and the paint code draws a red rectangle for Selected and nothing else. The click handler already wants to flag the connector attached to a clicked component, and the owning component if the connector is hidden. It calls `_f34bc_` on the graphics objects, but the flag enum it refers to sits on the connector type, and ComponentGraphics has no place to record such a mark. The mark has to be separate from the selection `state`, because a flagged object is not selected. So I give ComponentGraphics a flags enum `_f34af_` with `Flagged`, a `marks` field, and two helpers: `_f34bc_` ORs a mark in and `_f34bf_` resets `marks` to None. I use a flags enum and not a bool so that more kinds of mark can be added later.

Connector and line graphics need the same field and methods. They should reuse this one enum so that every caller names a single type. I also add `_f35ae_` with `Static`, for components that are shown but never selected. The paint code has to draw flagged components in orange while red stays for selected ones, and do the same for flagged connectors and lines. One open question: nothing shown yet calls `_f34bf_` to clear marks between clicks, so I still need to check that the click handler does. A test should check that after a click the attached connector is flagged, that the owner is flagged only when the connector is not visible, and that clearing the marks resets them.